Card view command buttons are still described with the grid view's command button types, so card-view-only commands such as "show more cards" have no client action tag, and batch Save/Cancel only work through a special remapping of Update/Cancel. The card view should identify its built-in buttons by its own command button types, covering every card command. Card and grid command buttons should also share one rendering path, so their markup stays consistent and later fixes apply to both without changes in two places.

Today `BootstrapCardViewRenderHelper.CommandToggles` maps `GridCommandButtonType` values to card action tags such as "cardview-card-edit" and "cardview-search-apply". `GetCommandToggle` turns Update and Cancel into the batch-edit save and cancel entries when batch editing is on. A separate `CustomCardCommandToggle` constant, "cardview-card-custom", covers custom card buttons. Because the keys come from the grid enum, nothing maps a show-more-cards button. The card view also has to convert its own notion of a button into a grid one before it can look up a tag.

I plan to key the map by `CardViewCommandButtonType` and add "cardview-showmore" for `ShowMoreCards`. That enum has its own `SaveAllChanges` and `CancelAllChanges` entries, so the batch remapping helper can go. The risk there is that the status bar's Update and Cancel in batch mode must now arrive already as those types. I need to check that the caller does this, or batch save and cancel will quietly lose their tags. The same goes for the custom-button constant: the tests still expect "cardview-card-custom" with data-args, so whatever builds custom buttons has to keep producing that tag, and I need to confirm where that now happens. I also want the card button control built through the same button rendering the grid uses, instead of keeping a parallel set of lookups.

That shared rendering changes the markup. Grid command buttons now carry an extra data-encodeHtml="true" attribute right after the class, so the grid tests that match whole button strings need updating. In the card view tests I will stop pinning data-visibleindex after the toggle on the Edit, Update and Cancel buttons, because the attribute order may change. The tests will still check each toggle, the button text and the Update-then-Cancel order, so the command mapping stays covered.